In the office level, drinking the lidded coffee does nothing beyond marking the cup as drunk and firing the drink event. The rest of the day never learns that the coffee errand is finished. The desk reminders, the booking search on the computer and the restroom stalls are meant to wait for the coffee. They should unlock once the player drinks it, so the day can actually progress.

Right now the right-click handler in OfficeLayoutPlayerController checks for a held cup whose state is HasLid. It switches the cup to DrankCoffee and invokes DrankCoffeeEvent, and that is all it does. The managers that gate on the coffee have no direct signal from this moment. TableManager and ComputerManager each carry a coffeeDone flag, and AllOfficeToiletsManager has EnableAllToilets. Nothing at the moment of drinking sets or calls these.

I could have each manager subscribe to DrankCoffeeEvent. But the player is the one place that knows the errand is done, and serialized references make the dependency visible in the scene. So I'll add three SerializeFields and set both flags and enable the toilets right before the event fires. The update only happens inside the existing HasLid branch, so a cup that is not yet lidded still does nothing.

The references must be wired in the scene, and the test rig has to wire them the same way. Otherwise the drink throws a null reference. A test should drink the lidded coffee and check that both coffeeDone flags are true and the toilets are enabled. It should also check that nothing changes with a cup that has no lid.